The test for 2-gigabyte LOB columns declares the column as BLOB(2 G), with a space between the number and the unit. DDL usually writes the size as BLOB(2G). The test should use the standard form so it checks that the generated sync script keeps the full length, BLOB(2147483647), when the DDL is written the ordinary way.

The test SyncScript_TwoGigabyteLobKeepsItsLength loads a source schema whose table APP.T1 has DOC BLOB(2 G). It then generates a sync script with ScriptGenerate(true, null) and asserts that the script contains DOC followed by a tab and BLOB(2147483647). The space between the number and the unit is not how LOB sizes are normally written. As it stands, the test probably only passes because of how the parser deals with that spacing, so it doesn't show whether the common form, 2G, resolves to 2147483647.

I'll change the input to BLOB(2G) and keep the expected text exactly as it is. Whatever produces that length conversion should be checked to confirm it handles the unit written directly after the digits. No other files are changing, so that handling may need adjusting separately. The test should fix the rule that 2G maps to the maximum length and does not come out as zero, truncated, or left as raw text.